The two procedural sound helpers, MakePingClip and MakeChimeClip, are harder to read than they need to be. The local named `sr` reads like a sample rate, but it holds the clip length in samples. The ping's tones are written as bare radian constants, and the comment only says they are "about" 1150 Hz and 1730 Hz. I want the code to say plainly how long each buffer is and which frequencies it plays, with no change to how the clips sound, so future tweaks to these sounds are safe.

Both clip builders keep a local `sr` that sizes the float buffer, bounds the loops and is passed as the length to AudioClip.Create. The real sample rate is the literal 44100 that appears next to it. Someone tuning these sounds could easily take `sr` for the rate and change the wrong number. I'll rename it to `samples` in both methods. That covers the buffer, the loop bounds and the Create call, and the value it holds stays the same.

In MakePingClip the sine arguments are 7225.663103256524·t and 10869.910581420685·t. Dividing by 2π gives 1150 and 1730, so these are angular frequencies with the 2π already multiplied in. I'll write them as 2 * Math.PI * 1150 * t and 2 * Math.PI * 1730 * t, the same form MakeChimeClip already uses with its freqs array. Then the comment can state the frequencies exactly and drop "about". I'm choosing inline expressions over named constants because the chime uses the same pattern, and a reader can compare the two methods directly. The evaluation order changes, so a sample might differ in the last bit of a double. After the cast to float and at these amplitudes, that can't be heard. The envelopes, gains, fade-in and 0.5 s length stay as they are.

Nothing outside these two methods refers to `sr`, since it is local, and the clip names "ping" and "chime" don't change. A test should check that each clip still has the same sample count, one channel and a 44100 Hz rate. It should also compare the generated ping buffer against the old constant-based formula within a small float tolerance, to show the rewrite doesn't change the waveform.